When the object is finalized instead of disposed, its Dispose path still releases the user and session COM objects. That is wrong on the finalizer thread. Releasing them should happen only on an explicit Dispose, and finalization should only mark the object as disposed.

Today Dispose(bool) ignores its disposing argument. Whenever disposedValue is false, it calls Marshal.ReleaseComObject on user and session if they are COM objects. Then it nulls both fields and sets the flag. On the finalizer path that reaches into other objects that may already have been finalized, and it does so from a thread other than the one that created them. The standard pattern keeps managed and COM cleanup behind disposing. I am adding that guard to both release calls rather than dropping the finalizer. Nulling the fields and setting disposedValue still happen on both paths, so a second call is still a no-op. The doc comment needs to say that only an explicit Dispose releases them now.

This goes with the PIN timeout work elsewhere. The timeout no longer throws inside the dispatcher callback. The caller checks TimedOut after ShowDialog instead, and a null result now clears ActiveCryptoInfo. Those pieces also change how the PIN flow ends. I should check whether any caller depended on finalization to release the COM objects. A test should check that Dispose() releases both COM objects, that a second Dispose() does nothing, and that Dispose(false) leaves them unreleased but still sets the flag.